Module1 has a long run of small static helpers for the CEF reference wrappers. One kind reads the raw pointer out of a wrapper such as a browser, frame, request, download item or message router. The other kind releases the wrapper's reference when it is non-null. Their current names (eze, fak, fcp, fdb and so on) say nothing about which object they handle. That makes call sites hard to read and easy to mix up. The helpers should have descriptive names that state the object and the operation, with no change in behaviour.

Each pair of helpers works the same way. The getter takes a pointer to a small wrapper struct (hc, hb, gr, fj, fi, fd, fc, fb, ey, jd, je, ew, fl, gn, hf, ev). It reads the first eight bytes as a long and casts them to the typed CEF pointer, such as WebRtcInternalsClient*, CefMessageRouterBrowserSide*, CefFrame* or CefBrowser*. The release helper reads the same slot into a ulong and acts only when it is not zero. The wrappers behave like ref-counted holders. The helpers are their accessor and their release step, but nothing in names like fcj or fck shows that.

I want each name to pair the operation with the CEF type it deals in. Getters become Get plus the type name: GetBrowserHost, GetCookieManager, GetFrame, GetRequest, GetProcessMessage, GetListValue, GetBrowser, GetDownloadItem, GetMenuModel, and the callback getters for permission prompt, media access, download item and before-download. Releases become Release plus the same noun. The gr getter returns CefMessageRouterBrowserSide.Callback*, so it becomes GetMessageRouterCallback. The release for gp has no getter beside it to confirm its type. I am naming it ReleaseCommandLine, and the same applies to ReleaseResourceRequestHandler for fq, ReleaseClient for ff, ReleaseRequestContext for go and ReleaseDictionaryValue for fh. Those five names come from how the wrapped objects are used. Before I settle them I should check the call sites once more to confirm each wrapper really holds that type.

A bigger option would be to rename the wrapper structs themselves, or to fold these near-identical helpers into one generic one. I am not doing either. Renaming the structs spreads the work across every declaration that uses them. Unmanaged pointer generics over these struct types would change signatures and might change what the compiler emits. The aim here is readability with no change in behaviour, so renaming the methods alone is the narrowest step that gets there. The bodies stay exactly as they are: the cast, the zero check, and whatever release call follows it.

Module1 is a partial class, so name clashes need a check. Names like GetFrame, GetBrowser and GetRequest are generic enough that another part of the class might already define them. C# allows overloads that differ by parameter type, so a real clash needs the same name with the same wrapper pointer parameter. I will search the whole class for each new name before committing. Some helpers near these, such as the ones returning self around fcw and fcz, and erw, keep their current names for now. That mix is acceptable for a first pass.

Every caller of the old names has to move to the new ones in the same change, or the build breaks. Because these are internal static members, the callers are within this assembly. I will work through each old identifier (eze, ezf, fak, fal, fan, fap, fbn, fbt through fdb) and replace its uses. I also need to make sure no reflection or string-based lookup refers to the old names, which is unlikely for unsafe helpers like these.

For testing, a clean compile is the main check, since the bodies do not change. If there is a harness that can build the wrappers, a small test should confirm three things. A getter returns exactly the pointer stored in the wrapper's first slot. A release with a zeroed slot does nothing. A release with a live pointer still releases one reference. That pins down that only the names moved.